In the saved device reports view, double-clicking a row in the reports grid does nothing, so users have to select a report and then use a separate control to open it. Double-clicking a report row should open that report, as the patient list and sessions views should also let a double-click pick their item.

The saved device reports view's code-behind currently handles sorting (Reports_Sorting) and filtering, but has no mouse double-click handler on the reports grid. The view model, SavedDeviceReportsViewModel, probably already has ChooseReport, which opens the selected report from a button. I add Reports_MouseDoubleClick, which casts DataContext to SavedDeviceReportsViewModel and calls ChooseReport. It uses a null-conditional, so a missing or different DataContext is skipped without an error. This needs System.Windows.Input for MouseButtonEventArgs and the ViewModels namespace. I keep the selection logic in the view model rather than reading the clicked row here, so both the button and the double-click go through one path.

The grid's XAML still has to subscribe to the new handler. The patient list and sessions views get matching handlers. A double-click on a header or on empty space fires the event too, so ChooseReport probably has to tolerate having no selection. This needs checking. A test should confirm that a double-click on a row opens that row's report and that a double-click with no selection does nothing harmful.